The XML doc comments on the COSFIM test child programs and test classes carry issue-tracker references such as "(issue 13)". They describe the main window's input, run, result, save/management/help and startup work. These numbers mean nothing to a reader of the code and will go stale. The summaries should describe the work in their own words, with no ticket references, and the wording should be consistent across the test suite.

The summary comment on the test child program for the main window's input work starts with "주 창의 입력 작업(issue 13)". So does the summary on the xUnit class in the "MainWindow" collection that drives it. The rest of each sentence already says what is exercised: controls, the toolbar's hydrology, base flow, discharge pattern and variable windows, and the saved {FileCode}MF.OPT/ALPA.OPT/NDAM.OPT files or server tables. The issue number adds nothing that the text does not already say. It ties the documentation to a tracker the reader may not have.

I am removing only the parenthetical and leaving the rest of each sentence word for word. Rewriting the descriptions is out of scope. The same pattern, with issue 10, 12, 13 or 14, appears in the summaries for the run, results, save/management/help and startup tests. I am stripping those in the same pass so the suite reads uniformly, and I still need a search for any other "(issue" remnants. These are comments only, so nothing changes at runtime and no test needs updating. A build is enough to confirm the XML doc comments stay well formed.